The event command dialogs bind their controls to opaque positional tags like "F_4_0", which are hard to read and break whenever the parameter layout shifts. The show/hide UI dialog's radio buttons should map to a named parameter and value, so the binding is self-describing and survives layout changes.

Right now the Tag on radioButton_ShowHide is "F_4_0" and on radioButton_ModalHide it is "F_4_1". As I read it, that is field index 4 with an option value appended, so the meaning depends entirely on the order of the command's parameter array. Other dialogs reuse the same index scheme, for example "F_4_0" in the input-variable dialog. The same string therefore means unrelated things in different dialogs, and nobody can tell from the designer which parameter a control writes.

I am switching these two to "state=0" and "state=1". That is the named-field form the sibling dialogs are moving to, such as "targetType=1" or "variableID". Keeping the existing Tag-driven binding is better than hand-writing load/save code in each dialog. Values must keep their meaning: ShowHide, checked by default, maps to 0, and ModalHide to 1. The code that parses Tags probably needs a look so it understands "name=value" for radio buttons and a bare name for other controls. A test should round-trip a show-UI command through the dialog and confirm that state 0 and state 1 select the right button and save back unchanged.